In a duo match, a party of two can end up split across teams. If a bot is seated between the leader and the friend, the bot takes the leader's teammate slot and the friend joins someone else's team. Players who enter a match together as a party should always share a team, whatever order the players and bots arrive in. Everyone else, bots included, should fill the remaining seats.

Right now team assignment in MatchManager hands out seats in arrival order. A counter, nextTeamSeat, is incremented for every player or AIPlayer teamed, and the team is that seat divided by TeamSize(). Membership is never considered. In duos the leader gets seat 0. If a bot is seated next, it takes seat 1, and the friend who arrives later lands on seat 2, which is a different team. To fix this I'll replace the counter with seat bookkeeping. I'll track the taken seats, and I'll build the party from the room's ExpectedUsers plus the master, but only while the master is alone in the room, since that means it brought them. When the first party member is seated, the whole unseated party gets consecutive seats reserved from the first seat of the first team where that many seats in a row, counting from there, are free. Parties larger than a team then spill into the following teams in order. Non-party players and bots take the first seat that is neither taken nor reserved. This works better than sorting players at the end, because AssignTeam goes out as a buffered RPC the moment a player is seated, so a later correction would mean reassigning teams mid-match.

For edge cases: bots have no UserId and must never claim a reserved seat. An expected user who never shows up leaves a reserved seat empty, which I accept. The test should go online with an expected user "friend" and select game mode 1, which is the duo mode. After the bot is seated, it should spawn a NetworkedPlayer owned by a second PhotonPlayer whose UserId is "friend". It should then assert that the friend shares my teamId and that the bot does not. The test needs reflection to build that PhotonPlayer and to call Spawn.